Adding a software entry sometimes fails or misbehaves when two additions run at the same moment. The add method picks the new SoftID by reading the current maximum and adding one, then inserts with that value. Two concurrent requests can both read the same maximum and try to insert the same ID. One of them then fails, or duplicate IDs are stored if nothing enforces uniqueness. Concurrent additions from the same running application should each get their own ID and succeed. The returned ID must match the row that was actually written.

Today the method that adds a row to SoftDown_SoftInfo takes three separate steps. It runs "SELECT Max(SoftID) + 1 FROM SoftDown_SoftInfo" through MeltaRoDB.ExecuteScalar, turning the empty result on an empty table into 1. It then builds an INSERT string with that currentID and runs it through ExecuteNonQuery. Finally it creates a SoftCategoryDB and calls ResetAllSoftCategories so SoftwareNum is rebuilt for every category. Nothing ties the read and the insert together. Another caller can run the same SELECT in the gap between them, get the same maximum, and insert the same SoftID. Depending on the constraints on SoftID, that is either a failed insert or two rows sharing an ID, and in both cases the returned currentID can be wrong for one caller.

The cleanest fix would be to let the database assign the ID, with an identity column, or to read and insert inside one transaction that holds a range lock. Both are bigger moves. The first is a schema change and alters how every insert path supplies SoftID. The second means reworking how MeltaRoDB opens connections and transactions, since each call here appears to open its own. What I want now is a narrow fix that removes the race between requests handled by this application without touching the schema or the data-access helper. So I serialize the whole read-then-insert sequence in process with a C# lock. The lock object is a private static readonly field on SoftInfoDB. It has to be static because callers probably create a fresh SoftInfoDB per use, just as this method creates a fresh SoftCategoryDB, so an instance lock would guard nothing.

I keep ResetAllSoftCategories inside the lock too. That makes the lock last longer, since the rebuild walks every category. But it means a rebuild always sees the row just inserted and never interleaves with another add's insert and rebuild. Contention on adding software should be low, so the longer hold is acceptable. The return of currentID also sits inside the block, which is fine because leaving the lock statement releases the monitor on both normal return and exception. If the INSERT or the rebuild throws, the lock is not left held.

The limits need stating plainly. This serializes callers within one process only. Several web servers or worker processes writing to the same table can still race. So can any other code path that computes Max(SoftID) + 1 on its own. There is a similar SoftInfoDB class with the same read-then-insert pattern that gets its own static lock in the same way. Because they are separate classes, those two locks do not coordinate with each other. The same pattern in CouponsMemberDB.AddCouponsMember, with Max(CouponsMemberID) + 1, gets the same treatment for consistency. Other tables that allocate IDs this way probably deserve a look later.

The SQL text, the null handling of licenceType, the culture-dependent date formatting and the empty-table case all stay exactly as they are. Only the code inside the method is reindented into the lock block, and its behaviour is unchanged. The method's signature and return value are untouched, so callers need no changes.

A test should start many threads at once, each calling the add method against a test database. It should then check that every call returns, that the returned IDs are all distinct, and that each ID matches exactly one row in SoftDown_SoftInfo with the expected SoftName. A second check should confirm that an add on an empty table still returns 1. A third should confirm that an exception from the insert does not leave later adds blocked.